The paint-background, paint and parent-changed overrides of SlicedImageView each repeat the same check-then-draw code for the first slice. Any fix to how a slice is drawn must be made three times. I want a single shared drawing path, with the visible behaviour unchanged.

OnPaintBackground, OnPaint and OnParentChanged each test that slices has at least one element and that slices[0] is not null. If both hold, they draw slices[0] at 0,0 through this.graphics. The guard matters because slices exist only after the control has a parent and the image holds a whole slice. The three copies can drift apart. I plan to have all three call one slice-drawing method, DrawSlice(0), instead of writing a new inline helper for slot zero. That method takes an index, so it can probably serve other slices too.

No other file changes, so DrawSlice must already live in this class. I still need to check that it does the same work: the length check, or a bounds check on the index that covers an empty array, the null check, and drawing on this.graphics at the origin. If it skips any of these, painting before LoadSlices succeeds could throw. A test should paint a control that has no parent or no image file without an exception, then attach a parent and confirm the first slice is drawn.